Across the document dialogs, the code that reads the main file name from the txtMainFilename text box calls ToString() on its Text property, which is already a string. The redundant call adds noise to long Select filter expressions and SQL strings that are already hard to read. We want these reads cleaned up everywhere the pattern appears, in this SolidWorks part-number code and in the matching dialogs for other CAD formats. Behaviour should stay exactly as it is: the same rows matched and the same part numbers assigned.

In this method, the SolidWorks path builds DataTable filter expressions against oDsSolidWorks.Tables["FILES"]. Two filters match FILE_NAME to Path.GetFileName of txtMainFilename.Text. A third matches PARENT_FILE to the trimmed text and selects .SLDDRW drawings. All three go through oTools.CompileSQL, and all three call ToString() on Text first. Text is a string, so the call returns the same value and has no effect. The only aim here is readability and consistency.

I am removing only the ToString() call and leaving everything else as it is. The FILE_NAME lookups still take Path.GetFileName of the raw text. The PARENT_FILE lookup still uses the full trimmed text, not just the file name. That differs from the other dialogs, which apply Path.GetFileName to the parent comparison, but changing it would alter which drawing gets matched. That is out of scope, so I keep the filter exactly as it is now. The existing comments say every BOM row overwrites the same root row's part number. That behaviour also stays.

The same pattern appears in the other dialogs: the Solid Edge .dft lookups, the check-out comparisons of FILE_NAME against the main file, the xref main-file check, and the Add_MainFile call and SQL string built after it. These should get the same edit so the codebase reads uniformly. A search for "txtMainFilename.Text.ToString()" should find any remaining uses. A test should check that the root row and its first .SLDDRW child receive the expected PART_NO, and that the results are the same as before the edit.